The game's main scene script has leftover noise that makes it harder to read. Several places cast values to float when the arithmetic already produces a float, such as dividing 360f by an int particle count or passing the playfield offset to SetPosition. One local is named starByte even though it holds how many stars of each colour the "bang" effect spawns, which misleads readers. This is a cleanup with no visible change: the touch indicator and the bang effect must look and behave exactly as they do now.

In the bang effect, the per-particle angle step is computed as 360f divided by an explicitly cast int count, for the flash, smoke and line counts (18, 22 and 28). Because the numerator is already a float literal, C# promotes the int divisor on its own, so the casts add nothing. The result is the same float division either way. Removing them leaves the angles unchanged. The touch indicator setup also casts playfieldYOffset to float when calling SetPosition. I expect that field is probably already a float, but I still need to check its declaration. If it were a double, the implicit conversion would fail to compile, and if it were an int, dropping the cast would still convert implicitly.

The star loop bound named starByte is simply misleading. It is an int holding 36, the number of each of the three star colours, as the comment above it says. Renaming it to starCount matches the neighbouring bflashCount, basmokeCount and balineCount locals. It is local to that method, so the loop condition is the only other reference to update.

I am deliberately not reworking the particle setup or pulling the repeated angle-delta pattern into a helper. The goal is readability without any risk to behaviour. The real check is that the project still compiles. After that, the bang effect should still emit the same number of flash, smoke, line and star particles at the same angles, and the touch indicator should sit at the same position.